When the app runs under Mono on Linux, two things misbehave. After the trial-ended message the main window does not close, and clicking the affiliate picture does not open the affiliate page in the browser. Both should behave as they do on Windows.

The trial-end handler shows a MsgBox and then calls Me.Close. Under Mono the form is still disabled at that point, and Mono won't close a disabled form, so the window stays open. Setting Me.Enabled = True just before Me.Close lets the close go through. That is the smallest fix, and it runs on the Windows path too. I'm not touching the trial logic itself. Where the form gets disabled still needs a look, but re-enabling right before closing works whatever the cause.

PictureBox2_Click passes a bare URL to Process.Start. That works on .NET, where the shell opens it, but fails under Mono. I'll detect Mono with Type.GetType("Mono.Runtime") and, when it is present, pass the URL as an argument to xdg-open. On .NET the current call stays. Branching on the runtime is better than always calling xdg-open, which doesn't exist on Windows. A desktop without xdg-open would still fail, probably with an exception, and is worth checking. Tests should confirm the window closes and the page opens under Mono, and that Windows behaves as it did before.